In the eSocial file generation screen, four of the events select their records but produce nothing. S-2220 (health monitoring) walks the month's employees without generating anything. S-3000 (exclusion) walks its rows without generating. S-5002 and S-5003 loop over their ids, but the monthly/annual branches are empty. Users get no files for these events. They need each selected record to yield its event file, the same way the other events already do.

Today each of these four blocks opens its recordset and loops with xId = myRS.Fields!id.Value, then goes straight to MoveNext. For S-5002 and S-5003 the If rbMensal…Checked / Else branches are there but hold nothing. The loops exist but the generator calls inside them are missing, so nothing is written. The fix is to call the existing generators in place. GerarS3000 takes xEvento, txtProtocoloS3000.Text and xData3. GerarS5002 uses 1210 and GerarS5003 uses 1200, with 0 for monthly and 1 for the other option, following the radio button that is already tested.

S-2220 needs more than a single call per employee, because the event reports a health record (ASO), not an employee. An employee can have several exams in the period or none. So for each collaborator I look up the monitoramento_saude rows whose dtAso falls Between xData and xData2, ordered by id, and call GerarS2220 once per row. An employee with no exams yields nothing, and Between includes both ends of the period. A test should pin down that an employee with two ASOs in the month gets two S-2220s and one with none gets zero. It should also check that the 5002/5003 flag follows the radio choice. The generators' signatures still need a look to confirm the parameter order I'm passing.